When a site's server has SSL turned off, deleting the main site over FTP can reach well beyond the site's web folder. If the server still holds an SSL folder value, or that value is empty, the tool may still treat it as an SSL target. A blank folder can end up in the account's root, and the delete or upload then touches other sites' files and root-level files. Deleting a main site without SSL should remove only its own web folder and leave every other part of the FTP account untouched.

Today the transfer settings in MainForm copy server.SSLInitFolder into FtpSslDir whether or not the server uses SSL. The transfer code then builds the staging SSL path by adding the test directory to that folder, so an empty SSL folder still yields a non-empty path. DoCwd passes whatever folder it gets straight to the Cwd command. A bare CWD with an empty name probably sends many servers to the account root. Once there, a delete aimed at the SSL folder sweeps siblings like other_site and root.txt. That is the cause.

I'll fix it in three layers rather than one. First, the SSL folder is only passed when SSLUse is set. Second, the staging SSL path stays empty when the SSL folder is empty, instead of becoming just the test-directory suffix. Third, DoCwd refuses an empty folder, and Site_LocalDataUpload treats an empty server path as nothing to do and returns success. Guarding only DoCwd would work, but the callers would then report a failed CWD as an error instead of quietly skipping. Guarding only the settings would leave the empty-path hazard open for any server that has SSL on but a blank folder.

For the tests, the shared setup has to set SSL_USE = 1 now, so the existing SSL cases keep their meaning. The new test turns SSL_USE off, blanks SSL_SITE_INIT_FOLDER, and places files in www/sub, in other_site and at the root. It then runs FTP_DELETE on MAIN_SITE with UPDATE_OVERWRITE. It should pin three things: the dialog returns OK, the www page is gone, and other_site/keep.txt and root.txt survive.